The time-limited task code compares task status against bare numbers: 0 means in progress, 1 means finished and unclaimed. This appears in the handler, the model and the view, which makes the meaning hard to read and easy to get wrong. Status checks and status writes should go through the named status values, with behaviour unchanged.

In LimitTaskHandle, two loops over timeTasks check status == 1. One auto-claims rewards through ActiveGetTaskReward. The other returns the first finished-but-unclaimed task_id. The model writes 0 when a task starts and 1 when it completes through ReqSetTaskData, and the view switches getBtn and addTimeBtn on 1 and 0. Nothing ties these numbers together. I want to use the time_task_status values finish and doing in every one of these places, so the server's status codes are named once.

The fields are long, so comparisons cast to (long) and ReqSetTaskData arguments cast to (int). The enum's doing and finish values must equal 0 and 1 exactly, or behaviour changes quietly. That still needs a check against the enum definition. I am not adding new states or handling for other values. Any test should pin down that doing and finish compare equal to 0 and 1. It should also pin down that a task list containing a finished task still yields that task's id and triggers the reward claim.